On the component selection page, each component tile shows only its check box. The environment check results gathered for a component never appear, so users cannot see why a component may fail to install. The page also has no working way back to the product page. Clicking back should leave the program running.

Right now the loop that builds the component tiles gives each tile a Grid holding only the check box, with no row definitions. The per-component environment results already sit in envInfos, keyed by ComponentName, but nothing reads them at this point. I give the tile a first row for the check box and then start a row counter at 1. If envInfos has results for the component, I pass each ResultMsg to the existing ComponentEvnInformation helper. It takes the row by ref, so it can probably add its own row definitions and move the counter on. A component with no entry keeps just the check-box row. I use TryGetValue rather than the indexer so that a missing key is handled without a throw.

For the back button, I add Btn_back_Click. It sets isCloseProcess to false before calling Back_Click(this), so closing this window does not end the process. I still need to check that the XAML wires this handler to a button. That wiring probably touches image or page Source paths, which the updated resource test checks against the built resources.